The Android bridge in PluginScript leaks JNI local references. Each call that passes strings to Java (track, initTracker, submitScore, saveStringForCloud, showBuyFeature, share, and the others) creates Java strings and looks up the Java class, and none of these references is released. Because these calls run from Unity's main thread and never return to Java, the references pile up. After a few hundred calls, such as repeated track() calls while navigating menus, the local reference table overflows and the app can crash. Every bridge call should clean up after itself so that the number of calls has no limit.

Every public bridge method in PluginScript follows the same pattern. It builds a jvalue array, fills the string slots with AndroidJNI.NewStringUTF, fills any int or bool slots directly, and hands the array to CallAppStaticVoidMethod together with a method name and signature. That helper gets a class reference, probably through FindClass since clazz is a local reference, looks up the static method ID, and calls AndroidJNI.CallStaticVoidMethod, passing an empty array when args is null. Nothing on this path ever releases what it created.

That is the cause of the bug. NewStringUTF and FindClass each return a JNI local reference. Java frees local references automatically only when a native frame returns to Java. Calls from Unity's main thread never do that, so each reference stays alive for good. The VM's local reference table has a fixed capacity. The new test comment puts it at 512. A method like track() costs two references per call, one for the string and one for the class, so the table fills after a few hundred calls.

The fix splits ownership along the existing pattern. Each caller creates its own strings, so each caller deletes them with AndroidJNI.DeleteLocalRef right after CallAppStaticVoidMethod returns. Methods with several strings free each one: showBuyFeature frees three and saveStringForCloud frees two. Integer and boolean slots hold no references and need nothing. CallAppStaticVoidMethod owns clazz, so it deletes clazz after the static call, on both the null-args branch and the normal branch. I'll add a short comment there saying that callers free their own strings.

I considered wrapping the calls in PushLocalFrame and PopLocalFrame inside the helper. That would free everything in one place, but the strings are created before the helper is called, so they sit outside that frame. I also considered caching clazz as a global reference. That would change lifetime rules and needs a release path I'd have to design. Explicit deletes fit how the code is already laid out and keep each method responsible for what it allocates. The method ID from GetStaticMethodID is not a reference and is not deleted.

There are edge cases to check. If FindClass fails, clazz may be zero, and deleting a null reference is harmless in JNI, but I still need to look at how the helper handles a failed lookup. The strings must be deleted after the call returns, never before. Any bridge method that sends strings but isn't covered by this change, and any other helper that calls FindClass, still needs a look. The methods that pass no arguments still leaked clazz, and the helper's delete now covers them too.

The test should prove the leak is gone by exceeding the table's capacity. The splash test already checks that PluginScript.Instance exists. After that, it should call plugin.track("/menu/options") 600 times, which is more than the 512-entry table holds, and then assert that Engine.Errors is still 0. Without the cleanup, that loop would overflow the table, so it pins down the per-call cleanup of both the string and the class reference.